The HUD and the announcer are never checked by the play tests, and the announcer can misbehave. When an announcement interrupts another one that is itself still interrupting, its fading seems to restart over and over, so the message never clears. I want announcements such as "Shotgun unlocked!", "New wave!" and "Level up!" to appear and then fade normally. The HUD should also keep pace with the game: countdown, score, level, time, health bar and the perk sign. Tests should show all of this, so that a broken HUD or a stuck announcer gets caught early.

The announcer prefab's animator has two states. "Show" lasts 2.5 seconds, starts fading at 0.8 and finishes at 1. "Interrupt" is short, 0.3 seconds, starts fading almost at once and is triggered by the "Interrupt" parameter. Nothing limits which state Interrupt can be entered from. If a new announcement arrives while Interrupt is already playing, the animator probably re-enters Interrupt again and again, so the fade restarts and never finishes. The fix I want is to let Interrupt be entered only from "Show". A second interrupt during an interrupt then waits, and PlayWithText resets the trigger, which gives a clean fade. I'll build that state separately and set its from field before passing it to Controller, with a comment explaining why.

The existing unlock test only runs 31 × 30 frames and checks the saved arsenal. It never checks that the player is told about the unlock. I'll collect every label text from Start.Game.Labels() on every frame into a set and assert that "Shotgun unlocked!" shows up. I'm widening the loop to 34 × 30 frames so the run goes a few seconds past the unlock point. The announcement is then on screen while frames are still being sampled, instead of landing right at the edge of the window.

For the HUD, a new test runs for up to 900 frames. It stops early once a perk is available and "New wave!" has been seen, since waiting for a fixed time would be fragile. It checks that "00:03" was seen at some point, that "New wave!" and "Level up!" were seen, and that the "Perks" sign is on screen. It also checks that the current xp, level and game-time texts match Stats, formatted with the invariant culture and hh:mm:ss. The health bar's fillAmount under "Hero 1/Health" should equal Health / MaxHp.

Last, the test spends the perk through the wand input and a click on Perk1, then asserts that "Perks" is gone. Both tests finish by checking that EngineLoop.Exceptions is empty, so an animator or HUD error cannot pass unnoticed.